The BetterPups core plugin file and its options file carry dead weight: using directives for namespaces they no longer use, a local that reads the current directory and is never used, a boolean that is always true and wraps the side-highway linking loops, an unused flag in the pole-jump branch, a neighbouring coordinate that the side-jump logic computes and never reads, and an unused cast of the pup's friend to Player. This clutters the code, raises compiler warnings and makes the AI logic harder to follow. I want it cleaned up with no change in behaviour.

Right now the plugin constructor builds BetterPupsOptions inside a try block. Right after that it calls Directory.GetCurrentDirectory() and stores the result in a local named curria, which nothing reads. That call is the only reason System.IO is imported. System.Security.Permissions also appears to be unused in this file, but I still need to confirm that no assembly-level attribute depends on it. In the options file, System.Runtime.CompilerServices and UnityEngine are imported and, as far as I can tell, nothing there uses them. I'll make sure the project still builds once they are gone.

The side-highway wiring sits behind a local bool flag = true and an if (flag) check that always passes. Inside, two nested loops over sidetiles skip j == k and add one outgoing and one incoming SideHighway MovementConnection for each ordered pair. The wrapper has no purpose, so I'll remove it and move the loops up a level. The j == k skip, the two Add calls and the existing comment about n*(n-1) connections all stay exactly as they are. Only the nesting changes.

In the movement code, the new-AI branch declares a bool flag = false inside the pole-jump-up check and never uses it. Both branches also compute a WorldCoordinate newCoord from self.creature.pos plus dir and never read it afterwards. The old-AI branch also casts self.friendTracker.friend to Player as cat, but the code under it uses self.cat, so that local is unused too. I'm removing all of these. None of them has side effects. WorldCoordinate is a value type, so copying it and adding to x touches no state. The as cast cannot throw. GetCurrentDirectory only reads process state.

I could have left the flag wrapper in place as a possible toggle for the side-highway injection. But it is hard-coded and nothing reads it, so it is not actually a toggle. If anyone wants to switch this feature, it belongs in BetterPupsOptions next to SlugNPCPoleJumpUp and the other options, not in a constant local. I'm deliberately not touching the dir computation, the below-destination side-jump conditions or the DoIHaveAPathToCoordinate checks. Those are live logic, and this should stay a pure cleanup.

There are edge cases to check. An empty sidetiles list, or one with a single entry, still adds no connections, because the loops either don't run or only ever hit j == k. With the wrapper gone, the loop variables j and k no longer sit inside the extra if scope, so I'll make sure they don't clash with any other local of the same name in that method. The same goes for the flag and newCoord names in the enclosing scopes.

There is no test harness in this mod. The practical check is a build with no new warnings or errors, followed by a short in-game run. In that run, pups should still path through side exits across rooms, and the pole-jump and side-jump behaviour should be unchanged with the new-AI option both on and off. If I can inspect the pathing, the count of SideHighway connections for a world with n side exits should still be n*(n-1) outgoing and n*(n-1) incoming.